Exporting a project to an archive builds its temporary cleaned copy as an SDF-backed project. That staging copy should use temporary storage instead, so it matches the storage types the app now uses and does not act like a real stored project.

The export path sets m_dtLastArchiveGenerated and then calls AppUtilities.CreateCleanedProject with StorageType.Sdf, the layer list and a cancellation token. That tmpProject is only a staging copy. Its files are then picked out by a filter (".shp" and more) for the archive. Elsewhere the code is moving to the values Internal and ExternSD in place of LocalJsonStorage and ExternalJsonStorage. So Sdf is probably not a fitting choice any more, either because of that move or because of what it implies. StorageType.Temporary says what the copy is: throwaway. Internal or ExternSD would be wrong, because they would treat the staging copy like a user project, and the project icon mapping gives Internal a folder icon and ExternSD a Projects icon.

I still need to check that CreateCleanedProject writes the shapefiles and related files where the filter expects to find them under temporary storage. I also need to check that cleanup of tmpProject, and cancellation through tmpProjectCancelToken, still work. A test should export a project and confirm the archive holds the expected shapefile set. It should also confirm that no leftover temporary project shows up among the user's projects.